The clause library code that reads a library's XML still gets the WordprocessingML namespace from the clause insertion window class. The library logic is moving out of the windows so it can run, and be tested, without WPF, and this file should not depend on a window. There is also a bug: the document built around a single clause keeps one extra character after the opening `<w:body>` tag, so the clause sits behind a stray character. The result is malformed or changed XML. The clause document should contain exactly the library's text up to `<w:body>`, then the clause, then the rest.

This file parses the clause library XML. It walks every `sdt` at any depth and reads the "Kind:Title" alias. It takes the group level from the first digit of the first `pStyle`. It picks out controls tagged "LX-WORDDA-CITATION", pulls clause content from `sdtContent`, and cleans up `displacedByCustomXml` on surrounding bookmark pairs. Every element and attribute name is built from `VelvirenWordDaLibraryClauseInsertionWindow.wordNamespace`. That ties plain XML handling to a WPF window class, and the library work is now moving out of the windows. The window is losing its `wordNamespace` field and its question-file merging. Both now live in a static library class that holds the same namespace value. Once the field leaves the window, this file stops compiling, so it has to follow.

The move is mechanical: each namespace reference points at the new static class instead of the window. The namespace string itself is the same, so every `Descendants`, `Elements` and `Attribute` lookup matches exactly what it matched before. I don't want a local copy of the namespace here. One shared definition next to the other library logic keeps the window, this parser and the fetch and insert helpers in step. It also lets tests use the parser without loading any WPF type.

The real fix is in `GetValidXmlDocument`. Today it returns `ClauseLibraryXml.Substring(0, BodyStartIndex + 1)`, then the clause, then the text from `BodyEndIndex` on. The comment on it says the code keeps "BodyStartIndex plus one more character": with `<w:body>` ending at offset 100, characters 0 to 100 are kept. `BodyStartIndex` is probably the offset just past the opening tag, and its computation still needs a look to confirm that. If so, the extra character is whatever follows `<w:body>` in the library, usually the `<` of the first body child. That character lands directly before the clause XML. The result is either unparsable or has a stray character in front of the clause. Dropping the `+ 1` keeps everything up to and including `<w:body>` and nothing more. I'll rewrite the comment to say exactly that, instead of describing the off-by-one as intended.

Edge cases follow from how the clause XML is built. When a clause has no `<w:p`, `GetClauseXmlContent` wraps it in a `w:p` that declares the `w` namespace. When the control is bracketed by a matching `bookmarkStart` and `bookmarkEnd`, those nodes travel with it. Both forms now get spliced straight after `<w:body>` with nothing in front. If a library has whitespace or a newline right after `<w:body>`, the old bug would only have added harmless whitespace. That probably explains why it went unnoticed for some libraries but not others. The tail from `BodyEndIndex` is unchanged. `BodyEndIndex` presumably points at `</w:body>`, so anything between the last body child and the closing tag, such as `sectPr`, is still dropped, as before.

Other places need checking too. Any remaining reference to the window's `wordNamespace` elsewhere in the project has to move to the library class, or the build breaks. Callers of `GetValidXmlDocument` may have compensated for the stray character, for example by trimming. That still needs a look so the fix isn't undone downstream.

A test should build a small library, such as a "Leases" library with a Rent group on Heading1 and two clauses. It should run the parser and check the group level and the clause titles. Then, for each clause, it should check that `GetValidXmlDocument` returns text that parses and whose body holds exactly the clause's content with nothing before it. The library XML must start its body content immediately after `<w:body>` with no whitespace, so the old off-by-one would actually fail. A bookmark-wrapped clause would also pin down that the bookmark pair is kept and its displacement markers are removed.